The poll window builds its own copy of the poll network message and of the poll file reading, duplicating what the main designer form does. The two copies can drift apart and break the format other parts depend on. Each format should be defined in one place.

In this window the send path builds a poll message in a private static pollMessage. It produces "P|ID|Name|Question|type|", then for types 2 and 3 the option count and an option|correct pair per option, then "end". That is the same string Main's sendPolls builds inline. Another window also re-implements the line-by-line poll reading that Main's load code does. Any future change to the format would have to be made in several places, and a missed copy would quietly produce messages or files the other side misreads. My plan is to make Main the single owner of both formats, with a poll-message builder and a reader for one poll, and to have the windows call them. Making Main depend on the windows would point the wrong way.

With that in place, this window's private helper goes away and the send calls Main.pollMessage(p). The null check on sender stays. Main's pollMessage has to be reachable from here, so it must be internal or public and static, and its text has to stay byte-identical. That includes the fields joined without escaping, so a '|' inside a name, question or option still adds an extra field. A test should compare the message for a type 1 poll and for a type 2 or 3 poll with options against the expected strings. It should also check that a saved file read back through readPoll gives the same polls.